The option-code checks in this view refer to members of ClientConstant.OPT_CODE by names like CD6, CD13 and CD2. Elsewhere in the client, the same option codes are referred to by other names, such as _6AFS, kOption6, O5 or Option5. The set of names for these option codes is being unified across the client, so this view needs to use the agreed names. Every branch must still fire for exactly the same option code as it does now, so that no option's behaviour changes.

This view branches on ((App)App.Current).OptionCode in four places. The UCHIWAKE_TN_KEISANSHIKI handling checks CD6 twice. The first check is for the 建物パック見積 case where MototeiKbn is non-null and at most 9. The second is for the 諸経費 saimoku, when the row is not marked "D". The mototeiKbn == 0 clearing of 科目・名称・摘要 is gated on CD13. The TNKA_KAKE_RT case breaks out unless the code is CD2 and MototeiKbn is 1. The comparisons are sound. The trouble is that OPT_CODE is being moved to one naming scheme, and CD6, CD13 and CD2 are aliases that are going away. Once they are gone, this file no longer compiles.

I am mapping each alias to the unified member. CD6 becomes teldalix, which fits with other views that move _6AFS and kOption6 onto teldalix. I take CD13 to be brateno and CD2 to be tellador, but I still need to confirm both against the OPT_CODE definition, because a wrong mapping would compile cleanly and quietly move a feature to another customer option. I am only swapping names here. Adding numeric literals or a helper would go beyond what the rest of the client is doing. The negated check in TNKA_KAKE_RT has to stay a != combined with ||, so that the early break still covers every non-tellador code.

The enum itself and the other views change alongside this. A test should run each of the three cases under teldalix, brateno, tellador and an unrelated code. It should show that the estimate-system logic, the 諸経費 handling, the clearing when mototeiKbn is 0 and the multi-unit-price 単価掛 path each fire only for their own option, exactly as they do now.